The elevator station command (ElevatorFloor) no longer builds against the current shared plugin code, which stops the whole architecture plugin from compiling. Its property-edit override and its navigation import no longer match the shared definitions. Its counterweight shapes are also added in a way that does not fit what the generator returns. It should compile and behave as before, including regenerating the car and counterweight when a stop is edited.

Right now the UpdateInputs override in the elevator floor object names its tuple elements (category, value). The sibling objects, the wall, the door-type object and the corner window, are all moving to (Type, Message), so the base declaration probably uses those names too. C# rejects an override whose tuple element names differ from the base, so I need to rename to match. The body only calls FindAllFloorElevatorRooms and FindAllFloorElevators and goes on from there, so the rename probably changes no behaviour. Another object's import of Peldatro.Plugin.UI.UserControls.Navigations is also becoming `using static`. That suggests Navigations is a type rather than a namespace, so this file's import has to follow.

In the refresh loop, MainBodyShapes gets the result of GenerateCounterweights through AddRange. That fails if the method now returns a single shape, which I believe it does and still need to confirm. So I switch to Add and leave GenerateCarShape on AddRange. I am fixing the call here rather than changing the generator to return a collection, so nothing else that uses it has to change. A test should check that after an edit each saved stop's MainBodyShapes holds the car shapes plus exactly one counterweight.